Several back-office dialogs no longer build against the current GridColumnFactory.For signature. The Terazi barkodu dialog gives its editable columns a setter under a parameter name that For does not have. The Sayaçlar dialog asks for a column kind that ColumnKind does not define. Other dialogs have similar leftovers: currency kinds, capitalised Width/Decimals, and a format argument. The wanted outcome is that these dialogs compile again and behave as intended. The scale-barcode columns should stay editable with their existing validation, and the counters' "active" column should show as a checkbox-style boolean.

In TeraziBarkoduDialog, four columns get an editing callback as a named argument called `set`. Bayrak trims the input. BarkodHane, TamHane and OndalikHane go through `Sayi`, which parses the text and assigns it through the lambda. The "ornek" column has no setter, and the comment says it is recomputed by Ornek. In SayaclarDialog, the "aktif" column passes `ColumnKind.Check`. The factory's parameter names and the ColumnKind members have probably changed, so these call sites are out of date. The other dialogs point the same way: HizliTusAyarDialog already uses `ColumnKind.Money` in one place and needs lower-case `width`/`decimals`, PosEvrakiDialog needs `conditional` in place of `format`, and the report dialogs move from `Currency` to `Money`.

I am going to rename the arguments at each call site rather than add back-compat overloads or aliases to GridColumnFactory. Aliases would keep two names for the same thing and hide which one is current. Setters become `setter:`. The check kind becomes `ColumnKind.Boolean`. The positional arguments stay as they are: kind, width, freeze, aggregate and the decimals value 0. Only the named argument changes, so the argument order still lines up with the new signature. I should still confirm that `setter` sits after the decimals parameter, so that the named argument lands correctly after the positionals.

The setter lambdas keep the same shape: they take the row and the entered text and return a bool. `Sayi` still returns that result, so rejecting non-numeric input works as before. I need to check that the delegate type behind `setter` matches `Func<TeraziSatiri, string, bool>`, or whatever the factory uses. If it differs, the lambdas will fail to infer types even with the right name. For the Sayaçlar column, `s => s.Aktif` returns a bool. I need to confirm that the Boolean kind renders a bool value and does not expect something else, because SayacSatiri.Aktif presumably stays a bool.

Beyond this file, I still need to search the whole project for remaining `set:`, `format:`, `Width:`, `Decimals:`, `ColumnKind.Check` and `ColumnKind.Currency` uses. The compiler will flag them, but a sweep is quicker. Each of these edits is mechanical, but a call that passes an argument by position into a renamed slot would compile silently, so positional calls deserve a glance too.

For tests, I would pin down the following. In the Terazi grid, editing a hane column with valid digits updates the row and refreshes the sample. Non-numeric input is rejected and leaves the value unchanged. The Bayrak input is stored trimmed. In the Sayaçlar grid, the Aktif column is reported as a boolean kind. A build of the whole solution is the main check that no stale call site remains.